The test helpers write to Application.persistentDataPath directly so each test gets its own temporary save folder. That should not be possible, since the engine exposes the data path as read-only. Tests still need a fresh temp data folder per run, set through a supported route. The exception-capturing test base also needs to use Unity's real log-callback API.

Today HeistTests.Start, CarsTests.Heist and StoryTests.Home each assign a new rhr-<guid> folder under the temp path straight to Application.persistentDataPath, and Play.Start assigns dataFolder there, or a new such folder if none is given. The three test helpers then seed SaveGame entries and start the scene. That assignment only works because our engine shim lets the property be set. The real Application.persistentDataPath has no public setter, so writing to it is the wrong way to redirect saves. I am routing all four call sites through one Engine.SetDataPath entry point that takes the same path. Play.Start keeps its rule of using dataFolder if one is given and otherwise making a new temp folder. Tests that pass Application.persistentDataPath on to Play.Start probably still read back the path they just set, and that needs a check against how SetDataPath updates the getter.

NoExceptions has the same problem. It subscribes to Debug.logMessageReceived with an Action<string, LogType>. Unity's event is Application.logMessageReceived with a LogCallback of message, stack trace and type, so I am switching to that and still collecting only LogType.Exception messages. Once Application gets closer to the real API, other files that still set persistentDataPath directly probably need the same move. The tests should show that save data lands in the per-run folder and that exceptions still fail Dispose.